When the application uses a SQLite database file other than the default one, for example one set in the connection string, restoring a backup does not affect the database in use. Both restoring from a local file and restoring from the backup server schedule the restore against the default database path. At startup the pending restore is also applied to that default path. The user sees a success message but keeps working with the old data. The restore should replace the SQLite file the application actually opens.

In its constructor, BackupService already works out the real database file. It reads the effective connection string, and if it is not SQL Server it takes the DataSource from a SqliteConnectionStringBuilder, otherwise TallerDbContext.DefaultDbPath(). It keeps that in _rutaBase. The two restore methods ignore it, though. Both the local-file restore and the one that downloads bytes from the server pass DefaultDbPath() straight to RestauracionAlArranque. App does the same at startup when it calls AplicarSiHay. So whenever the connection string points to another file, the restore is prepared and applied to a file nobody opens.

The fix is for BackupService and App to resolve the path the same way. I'll move the logic into a public static method, RutaBase(connStr), that the constructor uses. The restore methods will use _rutaBase. App has no service instance yet at that point, so it will build its own configuration from appsettings.json, pass the connection string through ConexionService.ConnectionStringEfectiva, and call RutaBase. Keeping this in one place avoids a second copy of the SQLite branch in App that could drift. I'm assuming that constructing ConexionService with null is fine that early. That needs a check, because it's probably what lets the connection configured on the equipment apply.

In SQL Server mode the restore methods already return early, and RutaBase gives the default path, so nothing changes there. A test should check that RutaBase returns the DataSource for a SQLite string and DefaultDbPath() for a SQL Server one. It should also check that a pending restore lands on the configured file.